The menu enum carries leftover duplicate entries with unclear names next to the ones navigation actually uses. Code checking the current menu, such as the DraveRio visibility converter, can then test a value that never matches. Each menu should have one canonical value so these checks behave consistently.

Right now `DraveRioToVisibilityConverter.Convert` returns Visible only when the value is a `MenuType` equal to `VISSES小蓝通知`. A null, any other member, or a value of another type gives Collapsed. The converter's name points at DraveRio, but the comparison and its doc comment use a different member. The enum probably holds parallel names for the same menus, like `Product`/`商品管理` next to `Goods` and `Stock` next to `Inventory`. If navigation reports the canonical member, checks written against the alias never fire. I'd rather delete the duplicates from `MenuType` than teach each check to accept both names. Removing them turns every stale use into a compile error, so nothing slips through.

Other places need the same treatment: the scan handlers gated on `Product` and `Stock`, the MQTT handler checking `商品管理`, the shift-management jump using `交班管理`, and the take-out navigation using `TakeOutOrderMenu`. These should move to `Goods`, `Inventory`, `ChangeShift` and `TakingOrder`. Removing members from the middle of the enum also shifts the underlying integers. XAML, persisted settings or anything that stores menu values as numbers still needs a look. A test should pin down that `DraveRio` yields Visible, while another member, null, and a non-enum value such as a string yield Collapsed.